The stock count scheme template form has no test for how its filter grid becomes the stored filter string. That behaviour needs pinning down: when a user edits the grid, the rows should become a combined filter expression with the right logic joins, quoting and LIKE wildcards. The filter entity should get one row per grid row, and the split-bill item combo should offer a choice for each row.

The plug-in StockCountSchemeTempletEdit reacts when FFilterGrid changes on the JALMEREN_StockCountSchemeTemplet form. Nothing covers that path, so a regression in how rows turn into SQL text would go unnoticed. I'll add a Fact next to the existing ones that builds a host from a count_templet.sql fixture, opens the form with that plug-in, and pushes a two-row JSON grid value through ChangeField, as a real edit would. The fixture probably needs checking or writing so the form and its fields exist.

The input is chosen to hit the tricky cases together. The first row has Logic 1, which should join to the next row with OR. The second row uses LIKE with a value holding a single quote, so the expected FFilterString is "FSTOCKID = '1001' OR FMATERIALID LIKE '%O''K%'". That pins the upper-cased field names, the doubled quote and the % wrapping. The test also checks the side effects. FFilterEntity should end up with two rows. The FSepBillItemId ComboFieldEditor items should be "1" and "2", one per row. The Items check needs System.Linq's Select, which the test file probably already imports.